Asking SteamHelper for an auth session ticket string does not reliably deliver the ticket to the caller's callback. Each request should reach its callback once, and repeated requests should not leave stale registrations behind. Without this, login or authentication flows that depend on the ticket can stall or misbehave.

Today the ticket request builds a Callback<GetAuthSessionTicketResponse_t> with Callback.Create and stores it only in a local variable, wut. Once the method returns, nothing holds that object. It can probably be collected before Steam fires GetAuthSessionTicketResponse_t, so GetSteamAuthSessionTicketString_callback never runs. Each call also creates a new registration without releasing the old one, so handlers can pile up. I will keep the callback in an instance field, m_ticketResponse, on the SteamHelper singleton. Before creating a new one, I dispose the previous one if there is one. The field keeps the registration alive until the response arrives, and at most one handler stays registered. I considered registering once, but that would change when m_callbackMethod is set relative to registration. Recreating per request keeps the existing comment's ordering, where registration happens before GetAuthSessionTicket.

The edge cases are two quick requests in a row. The first registration is disposed, so only the latest request's response handler stays live. That matches m_callbackMethod, which is overwritten anyway. The not-initialized exception (code 100) and the path where a null callback clears the string probably stay as they are, but they should get a look. A test should show that the callback fires once per request and that a second request does not double-invoke it.